Monetary and other decimal filter values, such as the import-value range on this search, are turned into SQL text with the server's current culture. On a machine whose locale uses a comma as the decimal separator, a value like 1234.5 becomes "1234,5". The generated exec string is then wrong, or the search silently filters on the wrong numbers. Numeric values sent to SQL must always be written with a dot, whatever the locale.

Right now the search model builds its stored-procedure call by concatenating strings. For ImportValue_1 and ImportValue_2 it calls the parameterless ToString() and passes the result to Utils.valNull with the unquoted flag. That formats the value with the current thread culture. Under a culture like de-DE or fr-FR the decimal separator is a comma, and it lands unquoted in a comma-separated parameter list. That either breaks the exec call or shifts the arguments. The integer foreign keys go through the same parameterless ToString(), the dates go through Utils.ToDateString, and this change leaves them alone.

I am formatting these values with CultureInfo.InvariantCulture at the call site. I am not changing the thread culture globally, because that would also affect UI formatting. I am also not switching this builder to real SQL parameters, which would be a far larger rewrite. The properties are nullable, so ToString(IFormatProvider) needs the ?. operator. I use ?? "" to satisfy the compiler even though the surrounding null check already guards it. The same pattern has to be applied to every decimal-to-SQL conversion across the models: amounts, bill rates, AmountSecured, AmountDue, Nuban, ReceivingNumber. The usings also need adding. A test should run the SQL builder under a comma-decimal culture with ImportValue_1 = 1234.5 and assert that the output contains "@ImportValue_1=1234.5".